On the SEO index page, the data carried over from prerendering (restaurant info, options, config, schedules, social media) does not appear right away on the interactive pass. Instead the page waits on the metadata request first. Persisted content, such as the contact phone, should show at once while the metadata is still being fetched.

Right now the initialization fetches the metadata through GetFromJsonAsync on "Restaurant/GetMetaData" first. Only after that await does it go through the blocks that take persisted values with TryTakeFromJson or fall back to HTTP. Metadata is not persisted, so the interactive pass always makes this request. Because it comes first, the persisted values are not assigned until it returns. The render that happens at that first await has none of the prerendered data, even though that data is already sitting in ApplicationState. The fix is to move the metadata request below the persisted blocks, after socialMediaUrls is set. When everything is persisted, those blocks assign without awaiting, so the first yield is the metadata call and the page renders with the real data. The null/empty fallback to a new RestaurantsMetaDataView stays the same. IsLoading is still cleared only after every fetch, the metadata one included.

A test should restore persisted state for rConfig, restaurant, rConfigResponse, rSchedule and social through ComponentStatePersistenceManager with a small in-memory store. It should then render SEOIndex and check that .website-info already contains the contact phone text.